The host keeps re-running a command from the command folder that throws. The command file is only deleted after the command runs, so a failing command is read and run again at every tick, over and over. A command file should be consumed once, whether its command succeeds or fails. Separately, the right-edge resize grip's mouse-down handler is wired up four times in a row during initialisation, so a single press runs it four times. It should run once.

In the command-folder handling, the code inside the try first calls _cmdParsingService.Parse with strCommand and then loops over extensions, builds each path with Path.Combine(commandFolderPath, ...) and deletes the file. If Parse throws, control leaves the try before the loop runs, the files stay on disk, and the next tick picks up the same command again. The fix is to move the Parse call after the deletion loop and keep the IsLoggedIn check and the ShowSigninPage(true) call right after it. I add a short comment saying why the order matters, so nobody moves it back. Deleting first means a bad command is lost rather than retried, and that is what I want. One thing does change: if a delete throws, Parse no longer runs for that command. I need to check how the surrounding catch handles that case.

In the init code, rectResizeRight.MouseLeftButtonDown gets rectResizeRight_MouseLeftButtonDown four times, so the handler runs four times per press. I drop all four lines. Before that, I need to confirm the handler is still attached somewhere else, probably in markup; otherwise I keep exactly one subscription, or right-edge resizing stops working. A test should check that a command whose parse throws leaves no files in the folder and is not parsed a second time, and that one press on the right grip runs the resize logic once.